In the record dialog's custom fields grid, ticking a field as sensitive leaves its value readable until focus moves off the checkbox cell. That is confusing, and it leaves the secret on screen. The value should show as bullets the moment the box is ticked.

The CellFormatting handler on _fields already masks column 1 with '•' characters when the row's column 2 value is true. The trouble is timing. A DataGridViewCheckBoxCell stays in edit mode after a click, so the cell's Value does not change until the edit is committed, which usually happens when the current cell changes. Even after the commit, the grid repaints only the checkbox cell, not the value cell next to it. So the mask shows up late.

I'll handle CurrentCellDirtyStateChanged and call CommitEdit when the current cell is a checkbox cell, so the tick is committed at once. Then in CellValueChanged I'll invalidate the whole row, guarding RowIndex >= 0, so column 1 is formatted again. I'd rather do this than move masking into CellPainting, because the existing formatting logic stays as it is. Unticking should unmask the value straight away in the same way. A test should tick and untick the box and check the displayed value in column 1 without moving focus.